When importing a PDU with more than one multiplexer, each multiplexer's sub-PDUs get mixed with those of the multiplexers handled before it. The overlap check for multiplexers also reads the wrong length parameter. Each multiplexer should be handled on its own, and overlaps should be measured with the right length, so imported layouts are correct.

In the loop over `SourcePDU.GetChildren(EElementType.MULTIPLEXER)`, `SubPDUIds` is filled for each multiplexer but never emptied. So the second and later multiplexers also carry every sub-PDU id from the ones before them. Whatever runs after the inner loop then works on an ever-growing list. The clean fix is to clear `SubPDUIds` at the top of each outer pass. That keeps the one collection the code already uses, rather than adding a new list for each multiplexer. I still need to check whether anything after the outer loop counts on the list holding everything gathered. If it does, clearing breaks that use.

In the overlap comparison, a MULTIPLEXER signal1 takes its length from "CodedBitLength". That parameter probably belongs to plain signals, and for multiplexers the right one is probably "Length". Which name multiplexer elements really use still needs a look. A test should import a PDU with two multiplexers that have different sub-PDUs and confirm that each one gets only its own. It should also confirm that a multiplexer placed next to a signal is given the correct overlap result.